The xUnit test methods in the PointCloudAccessAPI test suite all start with a grouping prefix such as J1_ through J6_. The prefix carries no meaning for anyone reading a test run or browsing the tests, and it clutters the names shown in test explorers and failure reports. The tests should be known by their descriptive names alone, for example AllocateBytesPairsWithDeallocateBytes and HostExceptionsGiveTheirErrorCodes. The prefix should come off every test class in the suite the same way. No test's behaviour or assertions should change.

Every [Fact] method in HelperTests starts with a code. Six of them use J5_, covering the allocate/deallocate pairing, the capacity allocations that leave room for the terminator, the arithmetic helpers like AlignSize, the GC handle boxes, the handles that move and detach and the nested stored-lock scopes. The host exception error code test uses J6_. The other test classes follow the same pattern with J1_ through J4_: module load and unload, proxy lifetime, value marshalling and object round-tripping. The rest of each name already says what the test checks. The prefix only sorts tests into groups, and apart from the J5_/J6_ split inside HelperTests, the class they live in already does that. So I drop it.

The only change is to method names. Bodies, attributes and assertions stay as they are. I won't rename tests any further or restructure them, because that would mix behavioural review into what should be a mechanical change. I'll do this across all the test files at once, so the suite never ends up with some prefixed names and some plain ones.

Nothing else depends on these names in the code itself, since xUnit finds tests through the [Fact] attribute. Test filters, CI configuration or documentation might still refer to a J-prefixed name, though, so that needs a look. Inside each class the new names don't collide with each other, and in HelperTests each new name is distinct. No new test is needed. What has to hold is that the same set of facts still gets discovered and passes under the new names, so the test count should match what it was before.